In BrameLix.DAL, the connection-settings properties (Servicio, IdUsuario, Usuario, IdLocalizacion, ClaveAcceso, TipoServidorSQL) read and write the shared `instancia` object rather than the object they are called on. Any object other than that shared one cannot keep its own values. Each object should keep and return its own settings, so separate configurations stay independent.

Every property accessor in this class goes through `instancia`, which is probably a static singleton. Setting Usuario on some other object of this class therefore changes the shared instance, and reading it back returns the shared value, not the object's own `usuario` field. The private fields exist on every object, but only the singleton's copies ever get used. Two configurations, for example two different servers or users, cannot live side by side. If `instancia` has not been created yet, touching a property probably throws.

The fix is to have each getter and setter use `this` for its field. I'm keeping the class's shape as it is: how `instancia` is created and how it is accessed stay unchanged. That way callers that go through the singleton see the same values as before, because for that object `this` is `instancia`. Whether other code relies on writes through a fresh object reaching the singleton still needs a look. A test should set values on two separate objects and check that each returns its own value, including TipoServidorSQL.